The camera full-view page misbehaves when the window resizes or playback restarts. If the stream lacks two-way talk and the page hands off to the all-cameras view (outside Multiview), a later window resize still reaches the destroyed page. After a playback error, resizing can hit a missing video canvas. Restarting playback leaves the old "no thumbnail" placeholder in place. Showing the loading spinner twice stacks a second spinner. Resizing should stay harmless in every state, and restarts should leave no stale spinner or placeholder views.

Today the page subscribes `OnWindowResized` to `Window.Instance.Resized`. Only `CloseCameraFullViewPage` detaches it, as the handler's own summary says. The early exit when `Is2WayTalkSupported` is false and `fromLoaded` is not `LaunchMode.MultiView` creates `ViewAllCameras` and removes `this.layout` from the default layer. It then calls `DestroyPage` and returns, and the comment there admits the handler stays attached. Any resize after that runs `UpdateUnitSize` against a page that is already disposed. The fix is to detach the handler on that path before the layout is removed. I also want the summary comments to say the handler lives until the page closes or hands off to `ViewAllCameras`.

`UpdateUnitSize` assumes `playArea` and `video` are always there. Its own comment says `video` must not be null, and that this does not hold after a playback error. So a resize after an error dereferences null. I could re-create the canvas on resize, but the page deliberately leaves it gone in that state, so a guard fits better. I'll set the two unit sizes only when both exist. `layout.UpdateLayout` still runs unconditionally. `playArea.UpdateLayout` becomes null-conditional. The landscape/portrait choice of 240x135 versus 135x76 stays exactly as it is.

The restart path calls `DestroyVideoCanvas`, then `ShowLoading`, then `CreateVideoCanvas`. It never clears `noThumbnail` and `noThumbnailArea`. Those are probably shown when no frame is available, so after a retry the old placeholder can sit over the new video, and each retry leaks another one. I'll dispose both and null them right after the canvas is destroyed. The null-conditional dispose keeps this harmless when they were never created. The code that shows the placeholder probably creates them afresh, but I should check whether anything elsewhere relies on them being non-null.

`ShowLoading` always builds a fresh `loadingArea` and overwrites the field. If it runs twice without `HideLoading` in between, the first spinner is orphaned and stays on screen. The comment notes that `HideLoading` disposes `loadingArea` and nulls it. Calling `HideLoading` at the start of `ShowLoading` therefore makes it idempotent, without duplicating the teardown logic. I should confirm that `HideLoading` is fine when `loadingArea` is already null. The comment implies it is, but it still needs a look.

Tests should cover four cases. First, open the page on a stream without two-way talk outside Multiview, then raise a resize: nothing touches the disposed layout. Second, force a playback error, then resize: there is no exception and the main layout still updates. Third, restart playback while the "no thumbnail" placeholder is visible: the placeholder is gone afterwards. Fourth, call `ShowLoading` twice in a row: only one spinner exists, and one `HideLoading` clears it. In Multiview, the handler should stay attached until the normal close.